In the nonogram scroll rect's multi-touch handling, the variable for the movement of the touches' center is named `zoomDelta`, although it is used for panning. This misleads anyone reading or changing the pinch/pan code. The name should describe what the value is, with behaviour unchanged.

In the multi-pointer branch, the code computes the center of the current touches and the center of the previous ones, and subtracts them. That difference is stored as `zoomDelta`. Its magnitude is compared against `MOVEMENT_THRESHOLD`, and when it is larger the value goes to `MoveContentWithSnapping`. So it is a translation of the gesture's center, used to pan the content. It is not a scale change. Calling it a zoom delta invites someone to mix it up with whatever pinch-scale value the surrounding code probably computes, and possibly to use it in the wrong place.

I'll rename it to `centerDelta` and keep its two uses identical. The computation, the threshold check, the early `_lastPointerPosition` assignment and its comment, and the `return` all stay as they are. The variable is local, so nothing outside this block depends on the name. No test change is needed. Existing two-finger pan behaviour should still pass unchanged.